When a session drops and a call times out, AS_ApplyUpdates and EjecutarSQL reconnect and then send the same request again. The server may already have applied that delta or run that statement, so the retry can apply a change twice. The caller should instead get an error it can see, and the session should still be renewed so the next call works. Two related problems make this worse. A network failure during re-login currently looks like a successful login. Each reconnect also leaves the old, possibly faulted, channel open.

Today AS_ApplyUpdates and EjecutarSQL treat CommunicationException and TimeoutException the same way. They call InicializaServer and then repeat the call on the fresh channel. For a CommunicationException that is fine, because the request probably never reached the server. A timeout is different, because the server may have received the delta or the SQL and finished it, and only the reply was lost. Repeating a write then risks a double insert or a double applied delta. Under Mono this matters more, since a dropped session shows up first as a TimeoutException, so the retry path is the one that runs in practice.

I will keep the CommunicationException retry as it is. In the TimeoutException branch I will still call InicializaServer, so the session gets renewed, but then throw a COMException built from the exception's full type name plus the existing Message text. That matches how the other branches report errors to the COM caller. In AS_ApplyUpdates the message is just the concatenation. In EjecutarSQL I will put two spaces before Message. I could keep a retry for calls that only read, but these methods cannot tell a read from a write. Refusing to resend, while leaving the reconnect in place, is the only choice that stays correct for both. The next call from the client then goes through normally.

The reconnect has to report failure honestly. Right now ProgramLogin returns 0 on CommunicationException and TimeoutException. Its own comment says InicializaServer checks for 1, so a network failure during re-login passes as success and the caller carries on with a dead session. I will return 1 with the error text in both catches, so InicializaServer probably raises the failure. I will update the doc comment to match. Any exception from InicializaServer inside these catch blocks still reaches the COM caller unwrapped, and the doc comments should say that.

Set_Appserver replaces com but never shuts down the old channel, which may be faulted after exactly this kind of failure. I will abort it, casting to IClientChannel, before building the new ServiceWrapper. I use Abort rather than Close because Close on a faulted channel throws, and Abort also tears down the session. I need a null check for the first call, when no channel exists yet.

The tests must change too. An existing test restarts the host and expects EjecutarSQL to succeed right after. Under the new behaviour that call throws, so that step should go and the test should keep only the AS_GetRecords check after the restart. A new test should restart the host, call EjecutarSQL with a write, and assert that a COMException is thrown whose message contains the test's inactivity text. It should then assert that the next EjecutarSQL returns 0. The same pair should cover AS_ApplyUpdates, with the second call returning DBNull.Value. That shows the change is not resent but the session is renewed.